In the scene 022 camera, when FollowDown is on, the camera's vertical follow and its z movement share one damping velocity, so each disturbs the other every frame and the motion can overshoot or jerk. Each axis should damp smoothly on its own.

In the FollowDown branch, the y position is damped with Mathf.SmoothDamp toward target.position.y + 2f, and the velocity passed by reference is yVelocity. The existing comment says the z damp that runs just before it reuses that same field. So each frame one axis writes its velocity into yVelocity, and the other axis then starts from it. Whatever z is doing leaks into the y smoothing, and the reverse. I give the y follow its own float field, yFollowVelocity, and leave the z damp's state alone. I do not reset the velocity between calls, because SmoothDamp needs the velocity to carry across frames. I keep the old name for z because other code probably reads yVelocity, and that still needs a look.

The 2.199 floor clamp after the damp stays as it is. The same change is already in CameraControlScene013. A test should hold z still while the target descends and check that y moves toward target y + 2 smoothly and never ends a frame below 2.199. A second run with z moving should give the same y path.